The install flow in frmMain always downloads its backups, both the remote template database and the named backup, from one hard-coded FTP address. Downloads should come from whichever FTP server the installation is configured to use, so that other servers, including a test server, work.

Both download routines in frmMain build StrUrl from a fixed IP literal. One then fetches "@banco_remoto.bak" from GESOR_Updates and the other fetches nome_do_backup from the same folder. The user name and password are already taken from Username and Password. Only the host is frozen, so the credentials can point at one server while the URL points at another. The class already has nome_server, which is probably filled from the configured server name. Using it in both URLs keeps the path and file parts exactly as they are.

I'd rather reuse nome_server than add a separate host setting. I still need to check that it is assigned before either download runs, because an empty value would give a malformed ftp URL. Tests should cover both paths against a configurable server. In remote mode, the downloaded "@banco.bak" should match the server's "@banco_remoto.bak". A wrong FTP password should surface the download error and leave no backup files behind.